When a location is created in the same unit of work as its inventory group, the group's generated key does not reach the location. A receipt taken at that location then does not carry the group either. Both entities should be saved together in one SaveChanges, and the group ID should reach the location and any receipt created for it. Without that, receipts end up in the wrong inventory group.

The test already creates a department and a second SOHeader in one SaveChanges and checks that generated keys come out distinct and valid. It does not cover a parent whose identity key feeds a child's foreign key. The entity relations list includes CompanyLocation_ReceiptHeader but has no link between InvGroup and CompanyLocation. So the save probably cannot order those inserts or push the InvGroupId into the location. I am adding an InvGroup_CompanyLocation relation on InvGroupId instead of assigning keys by hand after saving, because ordering and propagation probably follow declared relations. The CompanyLocation_SOPayment and Employee_TransferHeader relations are being added to the same list.

The test creates a group and a location with Db.New and sets location.InvGroupId from group.InvGroupId while the ID is still temporary. It then builds a receipt with ReceiptHeader.Create at that location and saves once. After the save it checks that the group has a positive ID. It reloads the location and the receipt and checks that both carry the group's real InvGroupId. I still need to check how ReceiptHeader.Create picks up the location's group.